The connectivity check in CalroNex is hard to follow. The value it receives is a bare host name, made by stripping the scheme prefix from a data-conversion URL. Yet the method's parameter and the local variable are named vaguely, as if they held a URL or arbitrary text. The names should say what the value actually is, with behaviour left unchanged.

At present the server-selection loop picks an index with r.Next(0, 2) and strips the first seven characters from dataConvURLList[index]. It stores the result in a local called fetch and passes it to HasConnection. HasConnection takes a parameter named s and hands it to System.Net.Dns.GetHostEntry. It returns true if that lookup succeeds and falls into the catch otherwise. Neither name tells a reader that the value is a host name, not a URL to fetch. That matters because GetHostEntry resolves names and would not accept a full URL.

I'm doing a pure rename: the local becomes host and the parameter becomes hostName. A positional argument means the caller in this file needs no other change. Other call sites probably pass arguments positionally too, but I should check for any that use named arguments. Since behaviour is identical, the existing behaviour is what a test would pin down: a resolvable host returns true.